The shell no longer builds or starts cleanly. The card-reader classes have moved into the terminal services namespace, and the mandate picker views and view models now carry Mandanten/SingleMandant names, but the application's container registrations still point at the old types. The MongoDB server and connection string are also written into the startup code, so using a different server means editing and rebuilding. Startup should register the current reader, picker views and view models, take its Mongo host from the "Mongo:Host" setting and its connection string from "Mongo", and have the data-type registry ready once the database opens.

Today the App class, a PrismApplication, opens the database in two places. One builds MongoClientSettings with a fixed server address and MONGO_PORT. The other registers a singleton IMongoDatabase from a MongoClient whose connection string is a literal, and it always picks the "zenroto" database. It registers IMandatViewModel as MandatViewModel and ISingleMandatViewModel as SingleMandatViewModel, with the matching MandatView and SingleMandatView. When the club id lies between MIN_CLUB_ID and MAX_CLUB_ID it registers ITerminalReader as TerminalCherry, which it imports from Terminal.Terminal. Those types have been renamed or replaced, so these registrations no longer hold.

For the reader I register Terminal.Services.TerminalService and import Terminal.Services in place of Terminal.Terminal. I write the fully qualified name in the registration because a bare TerminalService could plausibly clash with something in the card namespaces. ShellView also registers TerminalCherry, and CherryMifareTerminalService in InitializeCherryReader, so both have to change to the same type. Otherwise the app and the shell would resolve different readers. I leave the club-id range check as it is. Only the type inside it changes.

The mandate registrations keep their interfaces, IMandatViewModel, ISingleMandatViewModel, IMandatView and ISingleMandatView, and now point at MandantenViewModel, SingleMandantViewModel, MandantenView and SingleMandantView. Renaming the interfaces as well would spread the change to every consumer without much gain. Bringing in the new namespaces probably creates name collisions for Data, PrinoLin and DataListViewModel. So I add aliases that pin each one to the type this file means: PelroRo.Models.Data, CardPrinoLin.CardObject.PrinoLin and CheckinLibrary.ViewModels.DataListViewModel. The last one matters because DataListViewModel is registered directly, and it must still be the CheckinLibrary one.

For the connection details I read Configuration["Mongo:Host"] for the server and Configuration.GetConnectionString("Mongo") for the client. This is better than moving the literals into constants, because the server can then change per installation without a rebuild. One edge case is a missing key. The host would then be null, and MongoServerAddress or MongoClient would probably fail at startup instead of quietly reaching the wrong server. I accept that failure, but I still need to check that the shipped configuration actually defines both entries. The database name stays "zenroto".

DataTypeRegistry.Instance.InitializeAsync has to run after DB.InitAsync, because it probably reads its types through the static MongoDB.Entities connection that DB.InitAsync sets up. I await it so that nothing resolves a data type before the registry is loaded. A test should resolve IMandatViewModel and ISingleMandatViewModel and get the Mandanten types back. It should also confirm that ITerminalReader resolves to TerminalService for a club inside the range. Finally, it should check that startup reads the host and connection string from configuration. The existing tests already construct MandantenViewModel and SingleMandantViewModel directly, so they can serve as a reference.